The scene built in code is missing much of the hero's interface. Hovering the board figure, skill buttons or effect icons shows nothing. The enchantment totals popup cannot be toggled. There is nowhere to spend materials on stat upgrades, to trade HP for materials, or to buy and reset enchantments.

Two related problems also need fixing. After a stat upgrade, the on-screen material count stays stale. The enchantments popup shows the previous total instead of the current one.

Players need all of these working. Tests need to drive them through the built scene by clicking and hovering.

Right now the scene builder stops after wiring the dice button to `MoveFigureSystem.OnClick` and storing `FightActive` and `MoveSystem` on the main object. Several things exist but are never wired: the stats popup, the information popup, the enchantments popup, the effect icons and the skill buttons all exist by this point, but nothing connects pointer events to them. `Upgrade_stats`, `HPExchanger`, `EnchantmentSlot` and `EnchantmentsUpgrade` are never placed in the scene at all. None of these features can be reached in play or in a test.

For hovers I want persistent calls, the same way the dice button uses `AddPersistentListener`, so the wiring lives in the built objects. I'll add a small helper next to `Button`. It reuses an `EventTrigger` if one is already on the object, and otherwise adds one. It adds a PointerEnter entry and a PointerExit entry, and skips either one whose target is null. The board figure needs only an enter call to `Stats_popup.FigureStatUpdate`. Skills and effect icons call `SkillOnEnter` or `EffectOnEnter` with themselves as the argument, and `OnExit` on leave. Effect icons may start inactive, so I collect them with `GetComponentsInChildren<Effect_icon>(true)`. The totals popup gets a toggle button holding `HideAndOpenPopup`, which slides between -60 and 0 on x.

For upgrades I'll build an "Upgrade stats" container. `Upgrade_stats` uses RareMetal, price 30, +10 max HP, +2 defence and +3 weapon damage. It has three buttons bound to its click methods, plus an HP exchange button that carries `HPExchanger` with a material icon image. For enchantments I loop over every `UpgradePlaces` value instead of hard-coding panels, so a new place gets UI automatically. Each panel gets three `EnchantmentSlot`s, each with name, value, icon and price labels. A buy button on each slot passes the slot index to `PurchaseAndUpdateEnchantment`. A Reset button calls `ResetEnchantmentSlots`, with MagicPowder as the reroll material.

Two existing bugs would surface as soon as this UI is reachable. First, `Upgrade_stats` lowers `count` directly, and a comment even says so. That probably skips whatever notification `RemoveMaterial` sends, so the materials display goes stale. I'll switch all three upgrade paths to `RemoveMaterial(Price)`. Second, `EnchantmentStats` fires `OnEnchantmentsChanged` before assigning `_enchantments.Value`, so listeners like the totals popup read the old value. I'll move the invoke after the assignment.

Edge cases to watch: buying must check the slot's material price, and a reset without enough MagicPowder presumably does nothing. Those rules live in the existing components and still need a look. The hover helper must not add an empty exit entry when the target is null.

Tests should pin down several behaviours through real clicks and hovers:
- Buying a Defense slot twice from 200 of its material raises the level to 1 and then 2, leaving 165 and then 110.
- After a purchase, the totals popup text starts with the new positive value.
- Enchantment bonuses reach fight damage.
- Reset, given 35 MagicPowder, returns the slot to level 0 with an empty name.
- Upgrading HP, damage and defence from 70 RareMetal gives 130 HP, 18 damage and 10 defence, and the shown count reads "10".
- An HP exchange costs 2 HP and grants 10 of the offered material.
- Hovering shows the right popup title in the chosen language.